When a reader follows a link inside an article to another post on the same blog, the new article opens by its URL. Its related posts and comments are then looked up against the wrong article. The linked article should show its own comments and related posts, the same as one opened from a teaser.

In the article view model, `SetNewArticle` stores `_article`, but `_articleId` is never set from it. A view model opened by URL keeps `_articleId` at 0, and the old comment next to `GetRelatedPosts(_articleId)` says this outright. The bottom-content loader then asks for related posts and, probably, comments with id 0. I could look the id up separately when the URL is resolved. Setting `_articleId` from `_article.Id` inside `SetNewArticle` is simpler and covers every way an article arrives, whether cached or fresh.

This creates a new edge case. If the bottom content is requested before the article has loaded, the id is still unknown. The loader should return early when `_article` is null instead of fetching with 0. The early return runs before anything is marked as loaded, so a later call should still go through, but that needs a look. The test opens a teaser and follows a `?p=101` link. It waits for the content, loads the bottom content, and checks the title and that the single comment belongs to that article.